The picture-saving explorer dialog hides itself whenever the app switches to any app type other than Classboard. In this version every app type saves pictures, so the dialog disappears in the middle of normal use for no reason. It should stay open on any app-type change and hide only when the app has no app type at all. Also, the media, image and audio-video filter selection in this dialog should keep working as before without relying on the old app-type definitions.

Today `AppConfig_AppTypeChanged` hides the dialog when it is visible and `EC.AppConfig.CurrentAppType?.Type` is not `InstanceType.Classboard`. That condition treats the Classboard type as the only one that saves pictures. Now every app type does, so any switch to a type other than Classboard closes the dialog wrongly. The sibling import dialog has the same problem with its `AppType.Photo` check, and I am fixing it the same way. The only case that still means "nothing to save into" is a null `CurrentAppType`, so I test for null alone and drop the type comparison. As the comment says, hiding does not stop a save that is already running. I keep that behaviour and update the comment to match.

The file also uses `nameof(EasiCamera.State.AppType.Image/Media/Av)` in the filter setup and in the `SetEasiExplorerFilter` switch. Those names are probably no longer the right source of truth, so I replace them with the literal strings "Image", "Media" and "Av". `nameof` already produced exactly those strings, so the filters chosen and the resource keys built as "Image.EasiExplorer." + type stay identical. I choose literals over a new enum because this switch and the one filter-setup call are the only users here. Once nothing references them, I remove the `Diagnostics`, `DI` and `EasiCamera.Command` usings. Any other callers that pass these type names into the filter still need a look to confirm they use the same strings.

A test should check three things. First, the dialog stays visible when the app type changes from one non-null type to another. Second, it hides when the type becomes null. Third, passing "Image" sets the filter to png/jpeg/jpg, while "Media" and "Av" select `MediaFilter` and `AvFilter`.